The dashboard view model loads its summary in two places. Each stores the service result in a local variable named `dashBoard`, which differs only by letter case from the `DashBoard` collection that the cards are added to. Code like `DashBoard.Add(... Total = dashBoard.Data.NumeroClientes ...)` is easy to misread and easy to mistype. The local in both places should get a name that clearly marks it as the service result, separate from the collection. The dashboard must behave exactly as it does today.

In two places, the view model awaits `_empresaService.DetalheDashboardAsync()` and keeps the result in a local called `dashBoard`. It then checks `dashBoard.Data is not null`. If Data is present, it adds three `DashboardTotaisDTO` cards to `DashBoard` in a fixed order: clients, products, recipes. Their totals come from `NumeroClientes`, `NumeroProdutos` and `NumeroReceitas`, and their `RotaUrl` values start with "//". It then copies every item of `Data.ListaProdutos` into `Produtos`. The only problem is naming. The local and the observable collection differ by one capital letter and appear side by side in the same statements. A reader has to look twice to see which is the service response and which is the bound collection. An IDE autocomplete slip could also compile and quietly do the wrong thing.

I'll rename the local to `resultado` in both methods. The service returns a wrapper that carries a `Data` payload, so "result" describes what it is, and `resultado.Data` reads naturally. The other option the code suggests is renaming the `DashBoard` property. I'm avoiding that because it is probably bound from the page's markup. Renaming it would mean touching the view and risking a silent binding break that the compiler would not catch. A local rename stays inside the method bodies and has no effect outside them.

Behaviour must stay the same, so I'll change nothing except the identifier. The null check on `Data` stays, so with no Data there are still no cards, no products and no popup. The card order, images, routes and product loop also stay as they are. I have to update every use of the local in both methods: the declaration, the null check, the three totals, and the `ListaProdutos` iteration. If I miss one, the build fails instead of misbehaving, so the compiler covers completeness. I should still search the file afterwards for any remaining lowercase `dashBoard`. Nothing outside this file should refer to a method-local variable.

No new test is strictly required, but a test of the loading path would pin down that nothing shifted. With a stubbed service returning Data, `DashBoard` should hold exactly three cards in the order clients, products, recipes, with the matching totals and "//"-prefixed routes, and `Produtos` should mirror `ListaProdutos`. With Data null, both collections should stay unchanged. Running the same checks against both methods would confirm that the two places are still equivalent.